The crypto wrapper in Mivoza.Pdf.Core.Security exposes its three operations as ProcessQueue, BatchBuildStream and ReduceStream. These names say nothing about encrypting or decrypting data, so the encryption handler code that uses them is hard to read. Give them names that match what they do, with no change in behaviour.

The wrapper holds a cryptoStream that writes into an output buffer. ProcessQueue writes the whole array, calls FlushFinalBlock and returns output.ToArray(). BatchBuildStream writes one slice and returns whatever TakeOutput has ready. ReduceStream flushes the final block and returns the rest. That is a one-shot transform, a chunk transform and a finish. The current names suggest queues, batches and reductions, which is misleading next to the encryption handler that calls them through _decryptNode and decryptNode, even on the encrypt path. I'll rename them to TransformAll, TransformChunk and FinishTransform. The bodies stay exactly as they are.

Every caller has to move with the rename: the whole-buffer encrypt and decrypt, EncryptStreamPart, EndStreamEncryption, and both chunked decrypt loops with their final flush. The methods are internal, so I'll search the assembly for any other uses. Existing round-trip tests should pass unchanged. If none cover it, one should check that chunked output plus FinishTransform equals TransformAll on the same input.